The local that holds the "SwitchOn" light in the switch-collision handlers is misspelled `SwtichOnLight`, and in the ball script the same object goes by a different name. The light should have one correctly spelled, descriptive name everywhere, so the handlers read alike and are easier to search.

Both switch-handling blocks in NonBallCollision fetch the active "SwitchOn" object with GameObject.Find and deactivate it. They store it in a local named `SwtichOnLight`, which has the letters transposed. BallScript does the same lookup in two places under the unrelated name `Switch_one`. The comment above the first block already notes that Find only returns active objects, so the lookup works. The name is the only problem. I'll rename the local to `SwitchOnLight` in all four places so a search finds every one. I'm keeping the logic as it is: the Find call, SetActive(false), retagging to "Untagged", and the calls that follow. This is purely cosmetic, so there is no behaviour for a test to pin down.

The same tidy-up extends to LevelSelectionButtonActions, where `levelPlusOne` describes how the value is computed instead of what it is. Renaming it to `levelNumber` makes the "Level-0"/"Level-" labels read naturally. The i < 9 leading-zero condition and the unlock check stay unchanged. These are locals, so nothing outside the methods depends on the old names.